The add-contact form and several other forms declare their own `coredll.dll` imports for `GetFocus` and `SendMessage`. This ties them to one platform library and scatters the same native declarations across forms. The forms should get their native calls from one shared place. Separately, callers that only have a mobile number need a simple way to open the add-contact form for that number.

Right now `AddContactBuddyFrm` declares `GetFocus` and `SendMessage` as `extern` methods on `coredll.dll`, and it calls them from focus-handling code such as `txtMobileNo_GotFocus`. Other forms in `Imps.Client.Mobile.Sp`, including `FormGroupSearching`, repeat the same declarations. I want these calls to go through `Imps.Client.Mobile.Api.Win32Api`. I'll keep the static methods on each form with the same names and signatures, so existing call sites inside the form compile unchanged. Each method simply forwards to `Win32Api`. Rewriting every call site would touch far more code for no gain.

`Win32Api.SendMessage` takes `int` for the message and parameters, while the local signature uses `uint`, so the wrapper casts. Values above `int.MaxValue` wrap in an unchecked context. That matters only if a caller passes such a constant, and the EIM_* values I know of are small. Once the wrappers exist, the `DllImport` attributes can go. I still need to check whether `System.Runtime.InteropServices` is used anywhere else in this file before dropping that using.

I'm also adding a constructor that takes only a mobile number. It chains to the existing `(AddBuddyType, string)` constructor with `AddBuddyType.MobileNo`, so callers with just a phone number don't need to name the type. A test should check that this constructor behaves exactly like passing `MobileNo` explicitly, and that `SendMessage` forwards its arguments and return value unchanged.